Two toolbar behaviours need fixing. When a message box's answer handler opens a second message box, the second box does not reliably deliver its answer to its own caller. Each box should hand its answer to whoever opened it, even when it is opened from inside another box's answer. Random background sound effects also need dependable timing. They should keep recurring at intervals of between half and one and a half times the configured time between random effects. A single play followed by silence, or bursts at the wrong pace, is not acceptable.

The message-box test today opens a box, clicks a button and checks that the caller gets the matching answer and the panel closes. It never covers the case where the answer handler itself calls ShowMessageBox. The likely weak point is what the controller does after calling the handler. If it clears the stored callback or hides messageBoxPanel after the handler returns, it destroys the box that was just opened. The fix has to take the first callback out of the controller's state before calling it, so that anything the handler sets up survives. The test should open a TYPE_QUESTION box whose handler opens a TYPE_INFO box, click either okButton or noButton, then okButtonMiddle, and expect exactly one true in the list. That shows the inner answer arrives and the outer answer does not leak into the list.

For background effects, the current test waits up to 3100 frames for one clip on fxBACKGROUND_FX, checks that it is the first background effect, clears it, and checks that nothing comes back within 30 frames. That would pass even if the effect never repeated. The scheduling probably has to pick a fresh random delay after each play, between half and one and a half times TIME_BETWEEN_RANDOM_FX, and it has to rearm itself.

The test should set TIME_BETWEEN_RANDOM_FX to 1.0 on the Global GlobalAudioBehaviour and record each frame where a clip appears, clearing the clip each time. It should require ten plays within 3600 frames and gaps between 15 and 46 frames between consecutive plays. That range suggests about 30 frames per second with some slack. Afterwards the test resets the setting to 200 so the effect stays quiet for other tests, which share the fixture.